The lobby's back action asks to quit with a hard-coded Korean message in a custom alert with no standard buttons. Confirming only clears state and closes the connection; the app never exits. The prompt should use the localized game-end text with Yes/No and really quit. The lobby's Shop, Clan, Collection and Laboratory buttons also need to open their scenes.

Today, when `OnBackBase()` doesn't handle the back press, the lobby calls `showCustomAlert` with a literal Korean string, an empty second string and `Panel_Alert.ButtonType.NONE`. A result of 1 runs `GameManager.Get().clear()` and `ClientManager.Close()` and stops there, so the player ends up disconnected in a lobby that is still running. I'll switch to `showAlert` with `LocalizerUtility.Localized("Popup_GameEnd")` and `ButtonType.YES_NO`, which uses the shared localized alert with proper confirm and cancel buttons. I'll keep the result == 1 check and add `Application.Quit()` after the cleanup. I'm not keeping the custom alert and just swapping its text, because that would still leave it with no buttons and a non-localized layout.

For the menu buttons, I'll add public click handlers that load "Shop", "Clan", "Collection" and "Scene_Laboratory" through `AwesomeSceneManager`, matching how the rest of the lobby switches scenes. The Clan scene is meant to stay behind a level gate and show a LOCK_CONTENT_INFO alert. That check probably lives in the scene-loading path, so I still need to confirm it runs for these loads. Tests should pin down that pressing the top bar's back button shows the localized Popup_GameEnd message, and that clicking Clan as a fresh guest shows the lock alert for level 5 and leaves the lobby as the current scene. For that, the test host has to load Topbar alongside the lobby and start popups closed.